The sizing accuracy report fails with an IndexOutOfRangeException when the dataset has fewer than 11 points. Even with enough points, the confidence band rests on one arbitrary sample rather than on the data as a whole. Separately, the side-by-side layouts in this and the other report processors come out malformed around the spacer cells. Small datasets should produce a report, and the layout should render cleanly.

Right now the confidence band is Normsinv(Model.Gama / 100) multiplied by estimatestandarderror(inspectionSize, actualSize, inspectionSize[10]). Hardcoding index 10 means any dataset shorter than 11 throws. It also makes the band depend on whichever value happens to sit in the eleventh position. I could guard the index or clamp it to the last element, but that only hides the arbitrariness. Evaluating the standard error at the mean of inspectionSize gives a single representative point that exists for any non-empty input, so I'll pass inspectionSizeMean instead. I still need to confirm that this variable is computed earlier in the method and is in scope. The Gama-to-fraction conversion stays as it is, and I'll update the comment to match. A test should run a dataset of fewer than 11 points through the processor and assert that no exception is raised. It should also check that the band equals Normsinv(Gama/100) times the standard error at the mean.

On layout, every spacer is TableCell("width=`100%`", "&nbsp;") followed immediately by TableCell_(). The two-argument overload probably emits a complete cell on its own, so the extra TableCell_() writes a stray closing tag that breaks the row. I'll drop that call after each content-carrying spacer, both here and at the same spot in the other report processors. The TableCell_() calls that close the single-argument cells stay. A rendering test should check that opening and closing cell tags balance.